Typing a new text into a description in the descriptions library panel does not go through the library's normal editing path, so the change cannot be undone as a single step. This is the same gap that the absorbed-power load groups grid and an air diffuser's model grids have. A description's text edited in that grid should reach the library as exactly one undoable change, so that undo restores the old text. The same panel opened only for browsing, without edit rights, must stay read-only.

Today the Grids enum gives NameDescription, EditEnabled, SingleEdit, Configuration and EditableGridStandardBehavior their own sequential values. XGrid only attaches its edit handlers (range check, undo) to the Editor, DataManipulator and aliased modes, so a grid set to one of those members gets none of that handling. The descriptions grid, the absorbed-power grid and the air diffuser grids probably use such modes. Their cell edits then change the object directly and never come out of ChangedData as a command. I plan to alias those members where they already stand: NameDescription to Selecter, EditEnabled to Editor, EditableGridStandardBehavior to DataManipulator. SingleEdit and Configuration get explicit numbers (Grid + 2, SingleEdit + 2) so that the members after them keep their values. Renumbering everything would break saved layouts or comparisons. Changing each grid's mode at its call site would miss the other places that use these names. The comment on the enum has to list the new aliases and the grids that now rely on ChangedData.

The descriptions panel's owner has to make the grid editable only when AllowEdit is set. The browsing instance, built with False, must refuse BeginEdit. pnlAbsorbedPower also needs to handle afterundo and afterredo by calling UpdateControls, so that an undone ks brings back the group's absorbed kW and the totals.

The test edits row 0's Text cell through the DataGridView view. It checks that the description changes and that DataChanged fires exactly once. It then unexecutes that command and expects the old text back. Last, it opens a second panel with AllowEdit False and asserts that BeginEdit returns False there.